The opbouw-relatie record and key types, the binary file parser, and the commands that add and remove an eigenschap have been renamed to a new prefix. The database merge code in the DhDbData namespace still uses the old names, so the project no longer builds. That code is the part that copies and removes opbouw relations between a source and a target partition, and it also holds the file-in-recept parser. It should use the new names and behave exactly as before. Nothing about merge results, dry-run handling or logging should change.

The merge class walks a source partition (BronDbp) and a target partition (DoelDbp). For each opbouw relation it builds a reusable key, OrKeyRecREUSE, fills it with the boven-object, item and onder-object ids, and looks it up in the other side's OpbouwRelatieSet.DHash. A relation missing from the target is copied over. A relation in the target with no match in the source is marked with VerwijderOr. Elsewhere the class casts queue data from QOmvatOpbouwRelaties to the relation record type. It also creates a DhDbBinFileParser for the three FenteNia operatie tags, and it adds or removes eigenschappen through DhDbKluis2Manager.VoerOpdrachtUitVoorDbp when neither IsDryRun nor VERHINDER_MUTEREN_DOELDBP is set.

The cause is the rename in other files. DhDbOpbouwRelatieSet now declares DHash as a Dictionary keyed on AldeRenOpbouwRelatieKeyRec with AldeRenOpbouwRelatieRec values, and its VoegToe methods construct AldeRenOpbouwRelatieRec. As a result, TryGetValue with an out variable of the old record type, and a key of the old key type, no longer compiles. The same applies to every cast and declaration here that uses the old opbouw-relatie names, the parser, and the two eigenschap commands.

I will simply use the new type names at each spot: the REUSE field and its construction in the constructor, the Parser field and its construction, the casts in the three queue loops, the VerwerkOpbouwRelatie parameter, the two lookups, and the new-expressions for the add and remove eigenschap commands. I considered keeping the old names through using-aliases at the top of the file, or small subclasses under the old names. Aliases would hide the rename and drift from the rest of the code base. Subclasses would break the casts, because the objects in the queues are built by the set as the new type. A plain rename keeps this file consistent with DhDbOpbouwRelatieSet.

The casts of Q.Data stay valid at runtime only if everything that puts opbouw relations into these queues now creates the new record type. The set's VoegToe and binary-read paths do. Other producers, such as VoegToeDoorUser and any copy paths, still need a look. The dictionary is filled with DHash.Add(OpbRelRec, OpbRelRec), so the record also acts as its own key. The reused key object therefore has to keep the same Equals and GetHashCode behaviour as the record after the rename, or lookups will quietly miss. I should confirm that the new record type still derives from, or otherwise compares equal to, the new key type.

Many names in this file keep the DhDb prefix, such as DhDbEigenschapKeyRec, DhDbOpbouwItemRelatieKeyRec, DhDbDeelobjectRelatieKeyRec, DhDbQueueItem, DhDbLog and DhDbKluis2Manager. I only touch the types whose declarations actually changed, and I leave the rest alone. A build of the whole project will show whether other callers of these types, outside this file, still use the old names.

A build is the first check. Behaviourally, a test should merge two partitions in which one opbouw relation exists only in the source and another only in the target. The first must be copied to the target, and the second must be flagged for removal through VerwijderOr. This proves that the reused key still finds matches across the renamed dictionary. The test should also add and remove an eigenschap with the dry-run switch on and with it off, to exercise both the verify path and the opdracht path. Finally, it should parse a file-in-recept containing the three operatie tags to confirm that the parser is still built with the same arguments.